The services tests check incremental achievement progress only through PlayerPrefs counts. They never check that the progress reaches Play Games while signed in. They also do not cover what finishing a level adds. That is the new medallions toward the 120-medallion audio achievement, and a finish without dying toward the 30-finish achievement. A death during the run must add nothing to that second one. We want tests that pin down both the saved counts and the steps reported to the service. Then a break in either one is caught.

J33_CountsAddUpAcrossLevels sets MaxBlueStoneCount and runs levels 5 and 6. It then checks that the UNLOCK_ALL_IMAGES count reaches 30 and the HasComplete flag moves with each level. It never signs in, so nothing says whether the steps are sent to PlayGameServices. I'll call PlayGameServices.authenticate() first. Then I'll assert that PlayGameServices.Steps holds 30 for that id, so local saving and reporting are checked together.

The level-end path adds progress to two more achievements, and nothing tests it. I'll add a theory over id, starting count, whether the player dies, and the expected steps. The test seeds the count just below the target, loads level 5 and sets medallionCount to 3. It then touches past MuteControlX to EndOfLevelX. UNLOCK_ALL_AUDIOS starts at 117 and should gain 3, so it completes at 120. WITHOUT_DYING starts at 29 and should gain 1 and complete. With a touch of Pit on the way it should gain nothing and stay incomplete. Seeding near the limit lets one level prove both the increment and the HasComplete flip. For the death case, Steps holds no entry at all for the id, so I'll read it with GetValueOrDefault, which gives 0. That needs System.Collections.Generic imported.

Whether touching the pit still lets the run go on to the end of the level depends on respawn behaviour that the level tests exercise. The 2.2 second touch probably covers the death and the respawn. This is worth confirming when it runs. The test should pin down three things: the saved count equals before plus steps, HasComplete is 1 only when steps is positive, and the reported steps equal the increment.